Reports that consist of several named result tables, such as users and their scores, need a printable HTML page for the PDF step. The page should show the report title, a subtitle that may span several lines, and each table under its own name, with column headers and one row per record. Optionally, each table starts a new page that repeats the title. A footer given as HTML goes at the bottom. This layout should be pinned down by tests that need no database. Today the only rendering tests sit in a class that runs with the database tests.

The existing test class, TasRenderingTests, carries the "Database" collection attribute and holds the export tests, starting with the manager users list written as xlsx. Its summary says it covers exports, searches and renderings, but the rendering side needs no database. The table-list rendering is built with a null data layer, and the PrintRendering base only stores the data layer it is given. So I want the database-free rendering tests in their own class without the collection attribute. I probably keep the name TasRenderingTests for that class. The database-bound class becomes TasExportTests, with a summary saying its exports keep their files in the database. The collection attribute most likely serializes tests that share the database, and pure rendering tests have no reason to wait on that.

The behaviour to pin down is the dictionary overload of RenderObjectToWriter. It takes the tables, a title, a subtitle, an HTML footer, the new-page flag, a language id, PrintOptions, a writer and feedback. I run it with two tables in one theory, once for each value of tableOnNewPage.

With the flag off, the subtitle is "December\\n2026". In C# that string holds a literal backslash-n, so it should give two CategorySubTitle cells, on one page with one title. With the flag on, the subtitle is plain "December". Each table then gets its own Page div, and the title and subtitle repeat on each page, giving two of each. The title cell's exact markup, CategoryTitle with colspan 3, is asserted too.

Headers and cells need care. When a column's Caption is empty, the header should come from the table's ExtendedProperties under the column name, so login shows as "Login". Columns with no caption set fall back to the DataColumn default, which is the column name. An empty cell value must render as a non-breaking space, not an empty div, so the row keeps its height. The table's name heads it in a CategoryTextBold cell spanning the table's column count, which is 2 for users. For the scores row I assert that adjacent cells appear in order, "First aid" followed by "9", so columns stay aligned. The footer must be written as raw HTML inside a PageHtmlFooter div, not escaped.

Finally, the layout must keep its height bookkeeping sane. After rendering, AvailableHeight should be at least 0 and below options.PageContentHeight. That bounds it within the page and shows the content actually consumed space. I build the tables with a small helper, and count matches with a Regex helper, so the page, title and subtitle counts read directly against the theory's data.